Listing MYOB data sources and checking for the payroll driver read unixODBC's ini files (odbcinst.ini and odbc.ini under $ODBCSYSINI or /etc, plus the user's ~/.odbc.ini). On Windows these files don't exist, so users see no DSNs and the payroll driver shows as missing even when installed. Both should use the ODBC configuration Windows keeps in the registry. DSN listing should cover machine and user DSNs in both 32-bit and 64-bit views and report each DSN's bitness correctly, because the 32-bit flag decides how the connection is opened later.

Today `MYOBPayrollODBCDriverInstalled` calls `ReadINISections` on odbcinst.ini in `ODBCSystemFolder`, which is `$ODBCSYSINI` or "/etc". It answers true when a section is named like `PayrollODBCDriver`. `GetODBCConnections` reads two ini files, the system odbc.ini and the user file from `$ODBCINI` or ~/.odbc.ini. It keeps every section whose `Driver` entry matches `myobODBCDriverSignature`, and it always sets `Is32BitDSN` to false. All of this is unixODBC layout. On Windows the driver list and the DSN list live under HKLM/HKCU SOFTWARE\ODBC, so both methods come back empty. The hard-coded false is also wrong for a 32-bit DSN.

For the driver check I'll open `SOFTWARE\ODBC\ODBCINST.INI\ODBC Drivers` under `Registry.LocalMachine`. I'll look for the driver name among its value names without regard to case, since Windows treats these names case-insensitively. A missing key means false, not an exception. This only looks at the process's own registry view. That matches what the process's driver manager can load, so I'll leave it there.

For DSNs, the `ODBC Data Sources` key holds one value per DSN: the value name is the DSN and the data is the driver name. That is all the listing needs, so I won't descend into the per-DSN subkeys. I'll open each of `RegistryHive.LocalMachine` and `RegistryHive.CurrentUser` with `RegistryKey.OpenBaseKey` in an explicit view. I'll do the process's own bitness first and then the other, so a DSN that exists in both views is reported with the bitness this process would use. Duplicates are dropped by name, ignoring case. Within one view, machine DSNs come before user DSNs. `Is32BitDSN` becomes true exactly when the entry came from the 32-bit view. I'm choosing explicit views over `Registry.LocalMachine`/`CurrentUser` because the plain accessors would hide the other bitness entirely. That is the reason a 32-bit MYOB driver goes unlisted from a 64-bit process.

There are some edge cases. The key can be absent in a hive or view, and I treat that as an empty list. Value data goes through `Convert.ToString`, so an odd value type still gives a string to match against, and a null object becomes an empty string. A null signature still falls back to `String.Empty`, as now, which matches every DSN. The name-based dedup also covers systems where both views resolve to the same keys. `ODBCSystemFolder` has no remaining users once both methods move to the registry, so it goes. `ReadINISections` may still be used elsewhere, and that needs a look before deciding whether it stays. Opening a DSN is unchanged: unixODBC under Mono still reads the DSN definition from the file `ODBCINI` names.

The tests must change with this. They currently write only an odbc.ini and point `ODBCINI` at it. That file stays, because the driver manager still needs it to connect. But the program now lists DSNs from the registry, so the tests also have to register each DSN under HKCU in Mono's registry. I'll add a small helper in the test support class that sets the value and, given a null driver, deletes it. Each test removes its DSNs in its `finally` or teardown so state does not leak between runs. The ODBC listing, extract and service tests each need this for their DSN names.

A test should check that a DSN with the MYOB driver is listed with that driver, and that a DSN with an unrelated driver such as PostgreSQL is not. It should also pin down the bitness: since the test writes through Mono's default view, the found DSN's `Is32BitDSN` should equal `!Environment.Is64BitProcess`. Running the connection test afterwards confirms the listed DSN still opens through unixODBC.